When the current user is null, the vacation payment validator's basic preparation step crashes on the user login before coreBasico can report the missing user. A null user should produce the normal validation outcome, not an exception, and the sibling vacation validators should behave the same way.

Right now prepararBasico defaults an empty Estado to ACTIVO, then casts usuarioActual to UsuarioSeguridad and reads UsuarioLogin, and finally stamps Ultimafechamodif with DateTime.Today. Casting null to a reference type in C# succeeds, so the failure is the member access on the null result, a NullReferenceException. The doc comment already admits this: a null user fails here before coreBasico can flag it. I want the login read to become null-conditional so Ultimousuario is simply left null. Then, probably, coreBasico is what reports the missing user, though I still need to confirm that it checks for it. I'll update the summary to match. The sibling validators for vacation period and vacation request read the login the same way, and vacation utilization reads it from usuarioActual without the cast, so they all need the null-conditional read.

I am keeping the explicit cast and not switching to "as". With "as", a user of the wrong type would quietly become null, when it should still throw on the cast as it does now. An early return for a null user would skip the status default and the date stamp, so it doesn't fit either. A test should pass a null user and check three things: no exception is thrown, Ultimousuario is null, and Estado and the date are still set. A second test should check that a non-UsuarioSeguridad user still throws.